The skill base class and the skill loader are full of null checks written as `(bool)x` or `!(bool)x` on Unity objects: players, sprite renderers, rigidbodies, spawned child skills, `Cache.My`, asset bundles and loaded prefabs. The casts are noisy. They also sit next to checks written in other ways, such as `_spriteRenderer != null`, which makes the code harder to scan. I want these checks written in plain, idiomatic Unity style with no change in behaviour. In particular, a reference to a destroyed object must still count as missing and trigger the same early return or skip as it does now.

Right now nearly every existence check in `SkillParent` casts a Unity object to `bool` explicitly. Some examples: `if (!(bool)x) return;` after `this.Player(idGet)`, `if ((bool)_rigidbody)` in `Awake` and `VaCham`, `if (!(bool)skill)` after `SkillCollider.Play(data, false)`, and `if (!(bool)Cache.My)` at the top of both `PlaySound` overloads. The loader in `SkillCollider` does the same with the result of `FindInResources`, with the bundle from `Cache.GetBundle(path)`, and with the prefab from `bundle.LoadAsset<GameObject>(name)`. Each of these casts calls `UnityEngine.Object`'s conversion to `bool`. That conversion returns false both for a real null and for an object that has been destroyed but is still referenced from C#.

Nothing here is broken. The issue is readability and consistency. The conversion is implicit, so the cast adds nothing. `if (!x)` and `if (x)` resolve to the same operator and produce the same IL-level call. The explicit form makes the reader wonder whether something special is going on, and it clashes with the `!= null` style already used in the same class, for example when resolving `p1`.

I am deliberately not switching to `is null`, `is not null`, `?.` or `??` as a "more modern" option. Those skip Unity's overloaded equality and treat a destroyed-but-referenced object as alive. That would let `Player(uid)` results for a player who has left, or a renderer on a torn-down skill, through to `x.transform.position` or `_spriteRenderer.enabled = true`, where they would throw. Rewriting everything as `!= null` would keep the semantics, because that operator is also overloaded, but it is longer. The implicit-bool form is the shortest spelling that keeps exactly the same check, so I am using that everywhere.

The edge cases are the ones the existing checks already cover, and they must stay covered: a destroyed `PlayerBase` returned by `Player(...)`, a missing `SpriteRenderer` in `ShowSpriteRender`, a missing `Rigidbody2D` in `Awake` (no constraint or body-type setup when absent) and in `VaCham`, a null child from `SkillCollider.Play`, and a null or destroyed `Cache.My` in the sound helpers. For `Cache.My` I need to confirm its type. If it is a `UnityEngine.Object` subclass, `!Cache.My` compiles to the same check. If it were some other type with only an explicit conversion, the new form would not compile, so the build tells me either way. In the loader, the comment that the bundle lookup returns null until the bundle is ready still holds. `!bundle` covers that case exactly as before, and the `_loading` bookkeeping is unchanged.

Beyond `SkillParent`, the same pattern appears in `SkillCollider`'s resource and bundle loading, so I am converting those three sites together for consistency. Other files probably contain the same `(bool)` idiom, and a project-wide search is worth doing, but that can be a follow-up. I am not touching any logic around the checks, including the repeated `this.Player(uid)` lookup after the guard.

Because this is a pure refactor, tests should lock in the current behaviour. Play-mode tests could destroy a player and confirm that the position and camera helpers return early without an exception. They could also remove the `SpriteRenderer` and call `ShowSpriteRender`, create a skill with no `Rigidbody2D` and confirm that `Awake` and `VaCham` skip quietly, and clear `Cache.My` and confirm that `PlaySound` returns before loading anything. For the loader, a missing bundle should still return null and mark the path as loading.